This worksheet control does not fit with the rest of the PRILANIX worksheet views. It reaches the emission-factor parameters, the IPCC/worksheet gas index and the shared session items through long qualified names and separate Spirit imports, while the sibling views use the plain IPCC types in the PRILANIX namespace. This control should build against those same shared types. Its behaviour should not change: the emission-factor table, the gas list and the time-series entry form should work exactly as they do now.

The control imports Spirit.Common.Model.Domain, Spirit.Common.Model.Manager and Spirit.Common.Ctrl. It also names three types in full: LocalBll.LocalBO.EFParams.CrateEFParams when it loads the emission-factor grid, BLL.BO.IpccWsIndex when it fills cbxGas, and Spirit.IpccCommon.Model.SharedItems for the current category and worksheet, both in the load handler and in btnTSEntry_Click. The sibling views in PRILANIX now use plain CrateEFParams, IpccWsIndex and SharedItems with IPCC naming. So these qualified paths probably point at namespaces that the project no longer uses. If both the old and the new types are still visible, short names could also become ambiguous.

My fix is to drop the three Spirit imports and write the short type names, so everything resolves the same way it does in the other views. I could add a using line for each old namespace instead, but that keeps this control bound to a layout the rest of the code has moved off, and it risks name clashes with the PRILANIX types. I need to check that nothing else in the file still depends on the removed imports. I also need to check that the short names resolve to types whose members match the ones used here: IpccCode on CrateEFParams, the two-argument IpccWsIndex constructor, and Instance.IpccCategory and Instance.Worksheet on SharedItems. The "IpccCodeWS" index key and the "FullName" display member stay as they are.

The first test is that the project builds. Beyond that, selecting an IPCC category should still fill EmissionFactors for that code. The gas combo should list the same gases for the current category and worksheet. The time-series dialog should open with the current worksheet and refresh the control when it closes.